When files are attached for a patient, the new attachment rows store the patient's sex exactly as the sex text box displays it, for example "Nam". The PHAI column elsewhere uses a coded value, "0" for male and "1" for female, so saved rows end up with text the rest of the system does not expect. The grid's sex column probably cannot render these rows either. The goal is for each newly added or saved attachment row to carry the coded sex value, so the grid still shows "Nam" and the saved PHAI field holds "0" for a male patient.

Right now the code copies txtGtinh.Text straight into the col_Phai field in three places. The first is the dictionary built for saving, dicCol. The other two are where a new DataRow is filled and added to _tb. In the first of those, AcceptChanges follows; in the second it comes straight after. So whatever label the text box shows, such as "Nam", lands in PHAI, both in memory and in the database. The grid's col_GioiTinh column probably formats a coded value back into a label, so a raw "Nam" in the row likely shows wrongly. The saved record also disagrees with the coded form that existing rows probably use.

My fix is to convert at the point of assignment: "Nam" becomes "0", and anything else becomes "1". The same expression goes in all three spots so that the in-grid row and the persisted dictionary agree. I considered changing what txtGtinh holds, but it is a display field the user reads, so I leave it as is. A shared helper would also work. For three short ternaries I accept the repetition, though it is worth a look later if more places need the mapping. One edge case: an empty or unexpected text also maps to "1", so an unknown sex is stored as female. That is a known limit of this simple mapping, and it should be checked against how txtGtinh gets filled. The comparison is exact and case-sensitive, so "Nam" must match the text exactly.

The test should cover both sides. After picking files, the grid row's col_GioiTinh must still format as "Nam", proving the coded value renders back correctly. After saving, every saved row must have PHAI equal to "0" for the male test patient.